When the investor or shareholder account changes inside the order-input control, nothing outside the control hears about it, so host forms cannot react, for example by refreshing account-dependent state. Hosts should be told about investor changes. The control should also be able to accept an exchange update aimed at its shareholder selector.

The order-input control already relays its child events outward. OrderInputSubmited, for example, is re-raised with the control itself as the sender, so a host only has to subscribe to the control and never to its children. The shareholder selector, MtShareholder, raises an investor-changed event, but nothing re-raises it, so hosts never learn that the account switched. I plan to add a handler that invokes InvestorChanged with `this` as sender, following the existing relay pattern. The null-conditional invoke keeps it harmless when no host subscribes. I still need to check that the InvestorChanged event is declared and that the handler is wired to MtShareholder in the designer or the constructor. Without that wiring the handler never runs.

I also want a public UpdateExchangeForMtShareholder(ToraExchangeType) entry point, so hosts have a stable call to make when the exchange changes. For now it is an empty placeholder that does nothing. I should not describe it as filtering anything. A test should check that a change on MtShareholder raises InvestorChanged exactly once, with the control as sender.